Updating geofences fails whenever none of the given areas qualifies, for example when every area has already expired, because building the geofencing request then throws. In that situation the update should quietly register nothing instead of failing, so a sync with only stale areas doesn't break.

The update method walks the locations, skips areas lacking either date, and adds a geofence to the request builder for each one that qualifies. It then gets the geofencing client and always calls AddGeofencesAsync with requestBuilder.Build(). The existing comment already notes that Build throws when nothing was added, but nothing guards against it. So a list where every area has expired makes the whole call fail. Catching the exception is one option, but it would also hide unrelated failures. Instead I track whether any geofence was added during the loop and return early before fetching the client when none was. Ordering matters here: the check must come before Build. A test should call the update with a single area that ended an hour ago. It should assert that nothing throws and that the client's geofence list stays empty.